The view-change and camera-drag event argument classes store their monitor, view mode, camera and action values as int. Their base parameters, and the camera indices in other event arguments, are long. Handlers written against the new camera split window therefore have to cast between the two types. These payloads should use the same long type as the rest of the event arguments, so subscribers can handle them consistently.

Right now ViewChangedEventArgs holds MonitorNo, ViewMode and ForeCamera as int, and CameraDraggedEventArgs holds nAction, nSrcMonitor, nDstMonitor, nSrcCam and nDstCam as int. Both still take long nParam1 and nParam2 and pass them to SimpleEventArgs. The new VideoSplitWnd reports camera indices through nParam1, which is long, and its tests read e.nParam1 into a long. A drag event that carries its cameras as int forces casts at every boundary. The drop-outside case is reported with nDstCam set to -1, and that value fits either type, so nothing changes there. I am widening the fields and constructor parameters to long rather than narrowing the base, because long is already the shared convention.

Call sites that pass int literals or int variables to these constructors still compile, since the conversion is implicit. Consumers that assign MonitorNo or nSrcCam to an int will break, so I need to look through those handlers and probably add explicit casts or widen the locals. A test should raise a drag from the split window and assert that the long fields carry the source camera and -1 for an outside drop.